GlobalTextRunProperties duplicates by hand what the editor's generic text run properties already provide: typeface, font size, foreground brush, and null defaults for decorations, background and effects. The editor-wide text settings should reuse that shared implementation, with only culture handled separately. That way global text and other runs cannot drift apart, and there is less code to maintain.

Right now GlobalTextRunProperties derives straight from WPF's TextRunProperties. It stores typeface, fontSize and foregroundBrush in its own fields. It overrides Typeface, FontRenderingEmSize and FontHintingEmSize, both set to fontSize. It also overrides ForegroundBrush and returns null for TextDecorations, BackgroundBrush and TextEffects. GenericTextRunProperties already maps a FontRenderingProperties onto these members, so I'll derive from it instead. I'll pass the font settings through the base constructor: Typeface from typeface, FontSize from fontSize, TextColor from foregroundBrush. I'll keep only cultureInfo and the CultureInfo override, probably because the generic class doesn't carry a culture.

Before relying on this, I need to check GenericTextRunProperties against the old behaviour. It must expose FontSize as both the rendering and the hinting em size. It must return null, or the equivalent, for decorations, background and effects when FontRenderingProperties leaves them unset. It must also let CultureInfo be overridden. A test should build a GlobalTextRunProperties and assert each property value, so any difference from the old behaviour shows up.